Exporting a report to Excel always writes to a fixed path, d:\output.xls. That fails on machines without a D: drive and silently overwrites earlier exports. The user should pick where the file goes, and cancelling should write nothing. Separately, printing report pages should not keep each page image in memory after it is drawn.

Right now the export renders the LocalReport as a single Excel byte array. It opens a FileStream on the hard-coded "d:\\output.xls" with FileMode.Create and writes the bytes there. The user never gets a say, and a machine with no D: drive throws. I'll show a SaveFileDialog owned by this form, filtered to *.xls, and write to its FileName only when ShowDialog returns OK. On cancel I return early, because the bytes are already rendered and there is nothing else to clean up. I'm wrapping the dialog in a using block, since the same kind of work elsewhere in this change disposes dialogs after ShowDialog. I'm keeping the existing write-and-close sequence rather than restructuring it.

In the PrintPage handler, each page image is drawn into e.PageBounds and then dropped without being disposed, so a long print job piles up GDI resources. I'll dispose the image right after DrawImage, before m_currentPageIndex advances. A test should check that cancelling the dialog creates no file. It should also check that choosing a path writes the rendered bytes exactly to that path.